When an installer opens a push notification about an installation, such as a scheduled one that is running late, the app should show that installation's detail. Today that does not always happen. Tapping the notification should open the right installation whatever its current state.

Today the "consultaUnaInstalacion" query is wired to "/api/instaladores/instalaciones" and sends only pUsuClave. Its success event goes to admin's "ResultadoConsultaUnaInstalacion". Without the installation id, the server probably cannot tell which installation the notification refers to. The client-side query for a single installation already sends pInstalacion_id, and with it the server returns the installation inside the group for its state. I want the installer query to work the same way, so that the handler receives the installation under its state. That matters for cases like an overdue scheduled one, which is not where a new "PE" one would sit.

The fix is to add "pInstalacion_id" to the parameter list of the existing Consulta call. I keep the same endpoint and handler rather than adding a separate query per state. Whether ResultadoConsultaUnaInstalacion reads the grouped response correctly still needs a look. The test should send a notification with data id 3001 twice, after a fresh Entrar each time. Both times it should assert that the detail with "Piso de la cocina" appears.